Two names in the transmitter test module read badly. The parameter of SetFocusItem is spelled "itemum", which looks like a typo for "itemNum". In the per-item result loop, the local that holds the expected video-output type is called "bDefaultVideoType". The "b" prefix suggests a boolean, but the value is an int taken from _OutVideoTypeEnum and compared against g_OutVideoType. Both names mislead anyone reading or reviewing the pass/fail logic. They should be renamed so they describe what they hold. The module must behave exactly as it does now.

SetFocusItem takes an int and stores it in TransmitterModule.g_FocusItem. Its parameter is named "itemum", which is almost certainly a misspelling of "itemNum". It is a parameter, so the name only matters inside the method. C# does allow callers to use named arguments, though, so I should grep for any call that writes "itemum:". That call would stop compiling after the rename. Positional callers are not affected.

The more confusing name is in the test loop. For each test item it works out an expected picture type: _OutVideoTypeEnum.E_GoodVideoWithHDCP when IsOutVideo is "O", and E_NoVideo otherwise. The result is cast to int and stored in "bDefaultVideoType". Everywhere else in this file, a "b" prefix seems to mark a bool, for example bVideoOut, which is passed to the dialog next to it. A reader who sees "g_OutVideoType != bDefaultVideoType" could easily think a flag is being compared with an enum value. In fact it is an int-to-int comparison. That comparison decides pass or fail, so the name is worth fixing. I will call it "defaultVideoType". That keeps the "default" meaning the existing comment gives it, the type the ResultChkDialog starts from, and drops the misleading prefix.

I also considered making the local a _OutVideoTypeEnum instead of an int. That would be a bigger change. g_OutVideoType is compared against it, the ResultChkDialog constructor takes it, and SetVideoStatus writes g_OutVideoType. I would have to check the types of all three. A rename alone changes no types and no behaviour, so that is all I will do here.

The local appears in several places, and every one must change together. It is built once and handed to the ResultChkDialog constructor inside the Dispatcher.Invoke delegate. After that it is used in the SetResult pass/fail check, in the print_result banner that picks between "Passed", "Video Output Wrong" and "Failed", in the _Test_Result value given to report.AddTestTrial, and in the sticky TestResult string. None of these conditions or strings changes. The log text is the same, "Video Output Wrong" still maps to Failed in the report, and one failed iteration still keeps the item Failed. The delegate captures the local by closure. Renaming a captured variable does not change how it is captured.

The whole scope is one file, and the other names stay as they are. bVideoOut is correctly prefixed because it really is a boolean. dlgresult and g_OutVideoType keep their names.

No new test is needed for the renames themselves. The first check is that the project builds, which will catch any missed use of the local or a named-argument caller of SetFocusItem. Beyond that, it is worth confirming that an item with IsOutVideo "O" still passes only when error is 0 and the operator picks good video with HDCP. Any other item should pass only when the operator reports no video. The report result and the log banner should match the current output word for word.